Three problems in the chat/session viewer window. When the window is activated again, chats and private chats that were open are not reloaded, because the lists are rebuilt and the selections are lost, so new messages never show. When the playback windows are shut down, audio still playing, and a single entry that is playing, keep going. And picking a session while a single entry plays enables Play even though the other button logic keeps it disabled. The fix should keep open chats current, stop all playback, and keep Play disabled consistently.

In Window_Activated the code calls LoadChats, LoadPrivateChats and LoadSessions, and only then checks listViewChats.SelectedItem and listViewPrivateChats.SelectedItem to call LoadChat or LoadPrivateChat. The reload clears the lists and their selections, so by the time those checks run SelectedItem is probably always null and nothing is re-read. That defeats the point of reloading on activation. I need to capture both selected entries before the reload. The reload probably builds fresh ChatFileEntry objects, so I can't put the old instance back. Instead I match on FileName among the new items and set SelectedItem to that. Setting the selection fires the SelectionChanged handler, which probably reads the log, so I drop the explicit LoadChat and LoadPrivateChat calls. If the file vanished while the window was hidden, FirstOrDefault gives null and the list just stays unselected. That seems right, but I should confirm the SelectionChanged handlers cope with a null selection.

In the cleanup block, the code only closes varPlaybackWindows, looping on index 0 because closing removes the entry. Audio-only playbacks in varAudioPlaybacks and a single playing entry are left running. I'll call StopPlayback on every item in varAudioPlaybacks and then clear the list. I'm assuming StopPlayback doesn't remove the item from that list, which would break the foreach. That still needs a look.

For the single entry I do what the Stop button does. If there is a video player, I close varSingleVideoPlayback. Otherwise I stop varSingleAudioPlayback. I don't reset the timer or the fields directly, because the Closed or PlaybackStopped handlers queue the cleanup that stops the entry timer. Doing it twice could race with that queued work.

listViewSessions_SelectionChanged checks only varIsSessionPlaying, and its own comment says SwitchButtons also considers varIsSingleEntryPlaying. Adding that flag makes the two agree.

Tests should check three things. After activation, a selected chat whose file gained lines shows the new content, and a deleted one ends up unselected. Shutdown stops audio playbacks and a single audio or video entry. And selecting a session during single-entry playback leaves Play disabled.